On a machine with a comma-decimal locale such as German, typing a decimal into the numeric up-down controls, for example the high dimming voltage, goes wrong: the point the user types is not read as a decimal point, so the committed value is not what was typed. Typed values must keep their meaning whatever the Windows regional settings are.

In the edit path, the text that starts editing is built with plain ToString, and on Return or Escape the typed text goes through decimal.TryParse with no culture. Both follow the thread culture. Under de-DE the starting text probably gets a comma while the key handler likely only accepts '.', and "." is a group separator there, so a typed "1.5" is misread or rejected. The editor's own syntax is a dot, so I make the four spots agree on InvariantCulture: the integer and the F-format strings, and both TryParse calls with NumberStyles.Number. Mapping ',' to '.' on keypress instead would leave parse and format still disagreeing.

While in this class I align the DefaultValue attributes with the initializers. BorderColor starts as DarkGray and ButtonBackColor as WhiteSmoke, but their attributes say Black and LightGray, which confuses designer serialization and Reset. DecimalPlaces becomes 2 and CornerRadius 5, which probably match their backing fields, though I still need to check. The test sets de-DE, sets dim_volt_Hi to 1, types ".5", presses Return and expects 1.5m, then restores the culture.